The GraphList method that re-links graphs after a project is loaded is named FinalizeSerialization, yet it runs after deserialization and calls each graph's FinalizeDeserialization. The misleading name invites misuse when saving. It should be named for what it does.

After a project is loaded, its graphs are put into a fresh GraphList. The list's FinalizeSerialization is then called, which walks Values and passes the whole list to each graph's FinalizeDeserialization so that graph references stored as keys get resolved. The work happens after loading, not before saving, and the per-graph method already carries the right name. The list-level name is wrong and suggests a save-time step. The class summary comment here also repeats the wrong name.

I will rename the GraphList method to FinalizeDeserialization, to match the per-graph method it calls. I will update the call site in the loading code and the summary comment. Any other callers still need a search, since a missed one would fail to compile rather than misbehave. The behavior does not change. A load round-trip test should confirm that graphs referring to each other by key are linked again after loading.